Several event handlers and helpers in this form use throwaway local names like `str`, `binder`, `bth`, `a` and a parameter called `comma`. When reading the button handlers or the schedule-disabling code on close, you have to trace each variable back to see what it holds: a button's name, a panel index, a "save"/"load" word, or a SQL statement. Please give these locals and parameters names that say what they hold, so the handlers read clearly and are easier to maintain. Nothing about how the form behaves should change: same commands, same labels, same database update.

Several methods in this form use names that hide what they hold. `btn_leftControlBtn_MouseDown`, `btn_swAudioAndVideo_Click`, `btn_onOroff_Click` and `btn_saveOrload_Click` all read `(sender as Button).Name` into `str` and then compare it against the known buttons. In the mouse-down handler, `binder` is just the index handed to `ShowControlsUI`. In the save/load handler, `bth` is the word "save" or "load" added to the end of `tb_senddata.Text`. The close path puts the `update T_Schedule_Info set Enable = 0` statement into another `str`. The key handler has `a` holding `combo_input.SelectedText`. `comm_open_my` and `comm_connect_my` take a `CommunicationManager` parameter called `comma`.

Nothing here is broken. The trouble is readability: the same vague `str` means different things in different methods, and `binder` and `bth` tell the reader nothing. I want the names to describe the value: `btnName` for the sender's name, `btnNo` for the panel index, `saveOrLoad` for the profile verb, `sql` for the statement, `selectedInput` for the combo text, and `manager` for the parameter.

A bigger cleanup is tempting. The handlers compare `Name` strings where they could compare `sender` with the button fields directly. The two comm helpers ignore their `bautrate`, `portNum` and manager parameters and read from `com_setting1` and `comm`. I'm leaving all of that alone on purpose. Changing the comparisons or helper signatures changes behavior or touches callers, and this task should be a pure rename that is easy to review.

The parameter rename needs one check. Parameter names matter to any caller that passes `comma:` as a named argument, so I'll search for such calls. Probably every call passes the argument by position. The bodies use `comm`, not `comma`, so nothing inside changes. I also need to make sure none of the new names shadow a field of the same name that the method uses. If a field called `btnName`, `sql`, `manager` or `btnNo` exists, the meaning would quietly change. `a` in the key handler is trickier. I'll read the rest of that method for any later use and rename every occurrence, or the build will tell me. I also need to confirm that no other method has its own `str` that I touch by mistake.

Each rename has to cover every use within its method. That means the mouse-down handler's six branches plus the `ShowControlsUI` call, and all three branches of the audio/video handler. The on/off handler's two comparisons and the save/load handler's two comparisons and the final append also need it. The combo labels ("Port1(*)", "*", "*(*)") and the SQL text stay exactly as they are.

For verification, the behavior worth pinning down is what the user sees. Clicking each left-side button should still call `ShowControlsUI` with 0 through 5 in the same order, and update `combo_output` labels the same way for the switch, mute and vadjust buttons. The save and load buttons should still leave `tb_senddata.Text` starting with "profile f" and ending in "save" or "load". Closing the form should still run the update that sets `Enable = 0` for every schedule row. A clean build plus these checks should show that only the names changed.